Choosing New Game on the start screen, after the game has been saved and started again, should begin the level afresh. Today the earlier save seems to survive it, so the player can reappear at the saved place instead of at spawn. New Game is expected to discard earlier progress.

The current test for New Game on the start screen writes an empty marker file under persistent/autosave and checks only that the file is gone and that the level is the active scene. It never plays or saves anything. The slot files PlayerSaveManager writes live in its own save folder, which today is the constant "saves". I suspect the deletion New Game triggers targets a different folder, so the test passes while real saves remain. The fix is to give PlayerSaveManager and the item database one shared save-folder name, so that one deletion clears everything. I'd still need to check the New Game path itself to be sure of which folder it clears.

I'd rather pin this down end to end than by folder name. The test starts the game on the start menu, clicks newGame and lets it settle. It moves the player to (5, 1, 7), calls SaveGame, and then starts the host again on the same root, so the files on disk stay. It clicks newGame again and waits. It must assert two things: the active scene is the level, and the player stands at (0, 1, 0) rather than at the saved spot.